Reading the system proxy settings breaks whenever the proxy address is not a plain "scheme://host:port/" form. Without an explicit port it throws, and an IPv6 address or user info yields the wrong host or port. The proxy host and port should come out right for any valid proxy address.

Right now, once `WP.IsBypassed(uri)` says the target is not bypassed, I take `WP.GetProxy(uri)` and split its `AbsoluteUri` on ':'. Element 1 with slashes stripped becomes the IP and element 2 becomes the port. That only works when there are exactly two colons. If the proxy uses the scheme's default port, `AbsoluteUri` leaves the port out, so index 2 is out of range and the call throws. User info such as "user:pass@" or an IPv6 literal adds colons and shifts the pieces, so the host and port come out wrong.

The returned value is already a `Uri`, so I read `Host` and `Port` instead of parsing the text again. `Port` gives the scheme's default when none is written. For IPv6, `Host` keeps the square brackets, and whoever consumes this array probably needs a look to check it copes with that. The return shape stays a two-element string array with the port as text, and the console line stays the same. A test should cover a proxy with an explicit port, one without a port, and one with credentials, and check that the host and port come out right each time.